The user profile shows no postal address whenever the party's first contact point is not a postal one, such as an email or phone entry, even when a postal contact point exists further down. The profile should show the party's postal address in that case.

Today `StartAsync` reads the party from the session and takes the `Address` of the first contact point, cast to `PostalAddress`. If that first entry is any other kind, the cast yields null. So the order of `ContactPoints` decides whether an address appears at all. I will first filter to contact points whose `Method` contains "postal", then take the first of those. The null-conditional checks on the contact and on `Method` keep null entries from throwing. The comparison is case-sensitive, so I probably need to check which `Method` values the party API actually returns. A postal-method entry whose `Address` is not a `PostalAddress` still gives null rather than falling through to the next one, which the updated comment states.

Tests should cover these cases: email first and postal second gives an address, no postal entry gives null, and a null `Method` or null contact is skipped. In the image-picker handling I am also dropping the `else` before the block commented as the closed-picker case. That block then runs whenever the preceding branch does not return, so I need to check that it behaves correctly when a result was returned.